The first parameter of CommonUtils.Logger.log is called "fewd", which tells a reader nothing. It is the severity prefix, such as "ERR", written before the process id. It should have a self-explanatory name so callers and maintainers know what to pass without reading the body.

Today Logger.log(fewd, obj, method, msg) handles the first argument as a level tag. An empty string becomes two spaces so the later columns stay aligned. Any other value gets a trailing colon. The result goes into the formatted line after the timestamp, and the comment shows "ERR" becoming "ERR: ". Nothing about the name "fewd" says any of this, and it is unclear what it stands for. The accurate name is "level", so I am renaming the parameter and every use of it, including the example comment. The behaviour stays the same: the empty check, the two-space padding, the colon and the format string all keep working exactly as they do now.

C# parameter names matter to callers that use named arguments, so I still need to check for any call that passes fewd: explicitly. I also want the same name used wherever it is passed through. The LogAll(fewd, msg) wrapper in ISOBurner should become LogAll(level, msg) in the same pass. A test should pin down the output for an empty level and for "ERR", confirming it is unchanged.